The driver-control helper's methods have opaque names, and one name, Z, covers two unrelated jobs: launching a program and stopping a service. Readers of the install code cannot tell what a call does. The methods should have names that say what they do, with no change in behaviour.

Right now InstallFile and the package-install path both call DCE.Z(handle, path, arguments). That is the overload that builds a ProcessStartInfo with the owner handle as the error-dialog parent and then launches the process. Its twin, DCE.Z(serviceName, out changed), stops a service. Only the parameter list tells the two apart, so a reader has to check the arguments to know whether a program runs. I, Z and AB on DCE have the same problem for starting a service and rescanning drivers. I'd rather give each its own descriptive name than add comments at every call site. That way the call reads correctly wherever it appears.

This is a pure rename. The arguments stay the same, the NOB.I strings stay the same, and the result still goes through UE. The wrapper class that exposes I and Z keeps its own names and only forwards to the renamed service methods. I still need to search the project for every remaining DCE.Z, DCE.I and DCE.AB caller, because a missed one fails to build. A test should confirm that InstallFile still launches Path.Combine(package.BB, driver.I) with driver.Z as the arguments, and that the result passed to UE is unchanged.